The crossbeam arrangement type has no values for several arrangements the composition forms offer: no crossbeams, crossbeams only at the ends, at every second end, non-normative, and full. The forms need these to decide when the crossbeam section button is hidden, so today that code cannot be written against the type. Also, the hanger-arrangement and dewatering bar layout enums sit in the seismic (Quake) namespace even though they describe bridge structure. Structure code should find them next to the other structural enums.

Today BP_CB_TYPE in BowStringApp.Struct runs from FIXED to KINGPOST and nothing else. The GUI forms map the crossbeam combo text through cbTypeToEnum to a BP_CB_TYPE, then hide simpleButton4 for the "no crossbeams" case and either the ending-only cases or the non-normative and full cases. No member exists for those, so the checks have nothing to compare against. BP_HAN_TYPE and BP_BARLAYOUT are declared in BowStringApp.Quake beside QUAKE_GROUND_CATEGORY, but their summaries say they belong to the composition form pictures A to E. They are structural, not seismic.

I'll add the missing arrangements at the end of BP_CB_TYPE, not in the middle. Existing members are probably used as integers, since the forms cast a looked-up value to BP_CB_TYPE. Appending keeps FIXED through KINGPOST at their current ordinals, so stored or mapped values still mean the same thing. The new members are NONE, ONLY_ENDING, EVERY_SECOND_ENDING, NONORM and FULL. I'll move the two misplaced enums into BowStringApp.Struct unchanged, with their members and order kept. Creating a shared namespace or renaming them would only widen the churn.

Any code that refers to BP_HAN_TYPE or BP_BARLAYOUT through BowStringApp.Quake will stop compiling. Those usings or qualified names need updating, and I still need to search the project for them. The forms also need their crossbeam checks rewritten against the new member names, and their cbTypeToEnum tables need entries for the new arrangements. Tests should pin down four things. The existing BP_CB_TYPE members keep their integer values. The new members follow KINGPOST in the order declared. BP_HAN_TYPE and BP_BARLAYOUT resolve in BowStringApp.Struct with five members each. The form hides simpleButton4 for NONE, ONLY_ENDING and EVERY_SECOND_ENDING.